The roles report export names its output folder and file from a timestamp that uses a 12-hour hour field. An export at 9 PM and one at 9 AM therefore get the same name, and two exports in the same second share a folder. Each export should get its own folder, and the file name should carry the correct 24-hour time.

Right now the export builds `fileName` from `nowTime.ToString("yyyyMMddhhmmss")`. Lowercase `hh` is the 12-hour clock, so 21:05:03 and 09:05:03 on the same day both give `20240510090503`. That string then names both the folder under `rootPath` and the report file. Because `Directory.CreateDirectory` runs only when the folder doesn't exist, a clashing export quietly reuses the existing folder and can overwrite or mix with an earlier report. Even with a 24-hour format, two users exporting in the same second would still collide.

So I'm switching to `HH` so the name sorts and reads correctly. For the folder alone I'll append `Guid.NewGuid().ToString("N")` so every export lands somewhere unique. The file name keeps the plain timestamp so users still get a readable name. I prefer this to adding milliseconds or a retry loop, because those only narrow the collision window. `url` comes from `newFilePath` with the app root stripped, so it picks up the new folder automatically. The comment examples need updating to the 24-hour, suffixed form. Any code that parses these folder names back into dates still needs a look. A test should check that two exports in the same second produce different folders and that an evening export shows the hour as 21.